The XML serialization for a menu group uses a one-letter helper named `E` to escape attribute and text values. The name says nothing about what the helper does, so anyone reading `toXml` has to jump to it to find out. Give the helper a descriptive name so the serialization code explains itself. Output must not change.

In `toXml`, every user-facing string goes through a static helper `E` before it is written: the group's `name`, `icon` and `title`, and each level's `Name` and `Report`. `E` only wraps `SecurityElement.Escape`, so the escaping itself is fine. The problem is readability: `E(l.Report)` in the middle of a long `AppendFormat` line hides the fact that these values are being XML-escaped. I'll rename it to `Escape`. I considered calling `SecurityElement.Escape` directly at each site, but that would make the already long format lines longer. A short, descriptive wrapper name is the better choice.

The helper is `static` and probably private to the class, so the rename only needs to touch the five call sites in `toXml` and the declaration. I'll still search the project for any other uses of `E` to be sure. Behaviour stays the same: the `locked` mapping, `levels.Count`, `Score`, `isBoss` and `ScoreRequirement` are all untouched. A test should serialize a group whose names and report contain `<`, `&` and quotes, and check that the XML comes out byte-identical to what it produced before.